Three arena behaviours are wrong today. The spawner goes one enemy past its limit when it is near the cap. A bazooka rocket that has already hit something grows again every time it touches another enemy. Enemies play their walk animation while standing still and the idle animation while moving. The cap should hold exactly, a rocket should grow only on its first hit, and animations should match movement.

In SpawnerController.SpawnObjects, when the current enemy count plus BaseNumOfSpawns would pass Limit, GenNow becomes Limit minus the count plus one. The code's own comment gives the example: 60 enemies with Limit 64 gives 5. That overshoots the cap by one, so I drop the "+ 1". BazookaLogic.OnCollisionEnter multiplies coll.radius by ExplosionRadius on every Wall or Enemy contact. Once the collider has grown, it can reach nearby enemies and compound the growth. The doc comment says the removal timer starts on a hit, so I gate the growth on !timerOn. That reuses existing state rather than adding a new flag. EnemyAiTutorial sets Walk when agent.velocity.magnitude <= 1e-1, which is backwards, so I flip the check to greater than.

The arena tests need to follow these fixes. The crate test currently expects 6 enemies, which pins the old overshoot, so it drops to 5. In the rocket test I place a second enemy at (3, -5), close enough that the grown collider probably touches it. The existing assertions then catch any second growth. The chase test should assert that Walk is true while the enemy moves toward the player. The shooting test should assert that Idle is true during the pause between shots, when the enemy is probably stationary.